The ledger forms under CYDETOR.TelroNex.GL (the year-to-date balance screen and the cash book screens) call the shared conversion helpers as a bare `Data.Convert`. That short name now risks resolving to the wrong place, or failing to resolve, which breaks the build for these forms. The calls should always reach the `CYDETOR.Data` conversion helpers. Behaviour must stay the same: the balance-check guard, the first-non-zero-month lookup and the CanEdit gating all work as before. Any `using` directives these files no longer need should also go.

This form sits in `CYDETOR.TelroNex.GL.YearToDate`. It writes `Data.Convert.ToDecimal(...)` and `Data.Convert.ToBoolean(...)` and relies on C# name lookup. That lookup walks outward through the enclosing namespaces and stops at the first one that contains a `Data` member. It only reaches `CYDETOR.Data` if nothing closer is called `Data`. Probably some nearer namespace, such as `CYDETOR.TelroNex.Data`, now exists or is in play, so the short form binds to it and `Convert` is not found. The fix needs to work no matter what gets added under `CYDETOR.TelroNex` later.

I could add a `using` alias for the converter, or write `global::CYDETOR.Data.Convert`. Spelling it out as `CYDETOR.Data.Convert` is the plainest choice. It matches what I'm doing in the sibling year-to-date file and in the cash book files, so the whole area reads the same way. The calls hit the same helpers and keep the same comparisons: `!= 0` in the save guard and the month scans, and `== true` for `CanEdit` together with `myCanEdit`. So the logic doesn't change. In the `myPBalanceDetail.NoOfMonth - 1` loop and the `NoOfMonth` loop, only the call target changes and the bounds stay as they are.

I'm also dropping `using CYDETOR.Localization.Localizations`. I need to confirm nothing in this file still depends on it, and the compiler will tell me if something does. Other files need the same treatment: the other year-to-date file, and the cash book files, where I'm also trimming unused usings. One cash book file needs `EditWindowMode.Add` changed to `EditWindowMode.New`. A clean build is the main check. Beyond that, I want to confirm three things still behave as before:
- saving is refused when any column summary is non-zero
- the first non-zero month and its account are still found
- cells become editable only when the node's `CanEdit` is true and the form allows editing.